This class reaches its own state through private alias properties with meaningless names: gnl, goa, gob, gnc and gmz. Each one only forwards to a real field. This makes the pump and controller logic hard to follow. The code should use the real fields directly, and behaviour should not change.

Right now the UcBeyin public property reads and writes gnl, and the frmLoading property forwards to goa. FiyatAl walks gmz.YakitFillCombo() to look up a fuel price. Each of these aliases is a private property that just wraps a field. gnl wraps _ucbeyin, goa wraps _frmLoading, gob wraps _sonIslemZamani, and both gnc and gmz return svs. Having two names for the same svs makes it look as if there are two service objects when there is only one. I'll point each use at the underlying field and delete the alias block.

The alias block has to go together with every use of it. That includes the Durum setter and the fault-record calls, which use gob and gnc, and the comment that talks about gob. Any reference I miss will stop the build, so the compiler catches stragglers. I'd grep the rest of the project for these names anyway. The aliases are private, so callers outside the class should be unaffected, but that still deserves a look. A test only needs to show there is no behaviour change: FiyatAl still returns the price for a matching yakitkodu, and the ten-minute fault-record logic in Durum still behaves the same.